In the foreman change-button guide step, having no unassigned foreman (MantoId of 0) makes the step index into an empty list and fail. When no candidate exists, the step should find no cell and let the base step complete, so the guide can keep going.

Right now this step takes the foremen with MantoId equal to 0 from ForemanDataHandler and sorts them by Grade in descending order. It then reads foremanDatas[0] without checking the count. The comment above that read even admits that at least one unassigned foreman must exist. When every foreman is assigned, or there are none at all, the list is empty and the indexing throws, which leaves the guide stuck. Returning null when the list is empty matches what the step already treats as "no target". The new comment says the base step then completes, which is better than inventing a fallback target or skipping the sort. Nothing after the early return changes. I still need to confirm that TouchForemanAssignButtonStep really completes on null rather than retrying.

A test should seed a run where every foreman is assigned, or where there are none. It should play the guide through this step and assert that the guide ends cleanly with no exception. The guide test I'm touching alongside this also checks the tap/collect timing that ends guide 50.